The parameter of DrawMenuItem is named `flag`. It is actually a bit field: the 8 bit picks the highlighted colour. Please rename it so the signature reads as a set of flags, and keep it consistent with the matching DrawMenuItem in the other file. Rendering should stay exactly the same.

DrawMenuItem does three things. It slides the item horizontally with blend(-640, 64, kx) and upper-cases the text. It then calls DrawTextWithBlackBorder with 0xFFE400FF when the 8 bit of the integer argument is set, and 0xA0A0A0FF otherwise. Because the code masks the argument with & 8, the value is a bit set, not a single boolean-like flag. The singular name `flag` hides that and invites callers to pass 0 or 1. The counterpart DrawMenuItem in the other file has the same signature and the same mask, so I rename the parameter there too. That keeps the two implementations in step.

This is a pure rename inside the method. Callers pass the argument by position, and C# only cares about parameter names for named arguments. I should still check that no caller uses `flag:` as a named argument, because that would no longer compile. I keep the type as int instead of switching to an enum, so callers stay untouched. The colour choice must remain byte-for-byte identical. A simple check is to render menu items with and without the 8 bit set and compare the colours.